The "no object" sentinel id is written throughout GameWorld as the bare literal 0x7F000000u. It appears in encounter checks, area placement, event contexts, Pazaak setup, spell tracing and more. Readers cannot tell at a glance what the number means, and a typo in any one copy would silently break "no object" handling. The sentinel should be referred to by one clear name everywhere, with no change in behaviour.

Right now this part of GameWorld compares or assigns 0x7F000000u directly. It appears in the first-heartbeat condition, which skips creatures whose EncounterId equals it outside TSL unless they are party members. It also appears in the two player placement paths that set AreaId when there is no area. Other partial files repeat the same literal as a fallback for missing ids: Area?.Id, Player?.Id, Leader?.Id, from?.Id, target?.Id. It is also the default opponent in PlayPazaak and the caller id for RunScript. The comments even have to spell the number out to explain what it means.

I will refer to a single named value, Invalid, which GameWorld code can use unqualified. I am not adding a helper like IsInvalid(id), because plain equality reads fine and keeps each change mechanical. The value has to stay exactly 0x7F000000u and unsigned, so every comparison and null-coalescing expression keeps its type. It also has to be a compile-time constant, because it serves as the default parameter value of PlayPazaak. I will update comments that name the hex to name Invalid instead. One comment in the encounter-gone path still mentions 0x7F000000 and could be updated later. Existing tests on encounter heartbeat gating and placement outside any area should pass unchanged. A small test could assert that Invalid equals 0x7F000000u.